The alert type and alert order type values are named inconsistently across the terminal. The same order alert kind appears under several names, and some names, such as Network for order alerts, say nothing about what the alert is. The enable-old-alert dialog should use the same clear names as the rest of the alert code. It must still show the position wording for position alerts, the order wording for other order alerts, and the calendar message for economic-calendar alerts.

Init in the enable-old-alert dialog clears IsRemoveAlert and fills txtMsg only when DialogAlert is not null. An alert of type AlertType.Network gets a formatted message. That message uses the old-position wording (fmtStrEnableOldPositionAlertDialogMessage) when OrderType is OpenExistingOnly or AnyType, and the old-order wording otherwise. Both are formatted with AlertOrderToLocalizedString, using Config.Instance.Trading.IsVolumeInLots. An AlertType.EconomicCalendar alert gets enableOldEconomicCalendarAlertMessage2. Elsewhere, the alert manager code refers to the same kinds by other names: AlertType.Order, AlertType.OrderAlert, AlertOrderType.Symbol and AlertOrderType.Pending. The service condition mapper also uses names such as BidBalanceUp that do not match what they mean.

I am moving every reference to one descriptive set of names. Order alerts become AlertType.OrderStatus and calendar alerts become AlertType.EconomicCalendarEvent. In this dialog, the position wording is keyed on AlertOrderType.Position and AlertOrderType.NetPosition, and all other order types keep the order wording. I rename the references rather than add aliases, so that each kind has only one name. Because of that, every switch or comparison elsewhere in the project probably needs the same update, and I still need to check the remaining callers. The comment explaining when the text stays empty should name the new types. A test should pin the dialog text in four cases: a Position alert, a NetPosition alert, a PendingOrder alert, and an EconomicCalendarEvent alert. It should also check that a null alert, or an alert of any other type, leaves txtMsg empty.